The page properties page crashes with a null reference whenever the document uses a custom page size. The page size combo lists only the standard formats, so nothing is selected for a custom size. A custom size should be treated as Custom instead of crashing.

In two places the code reads PageSizeCombo.SelectedItem, casts it with "as ComboBoxItem" and then immediately dereferences it.Tag to get a DocFormatCode. The combo holds only the standard formats. So when the document's size is custom, no item is selected, `it` is null, and reading Tag throws. That is a poor outcome, because the very next branch already checks for DocFormatCode.Custom and is meant to handle exactly this case.

The simplest fix is to map a null selection to DocFormatCode.Custom at both sites, so control flows into the existing custom branch. I prefer this over adding a "Custom" entry to the combo. That would change what users see and what the combo's other code expects. Both sites need the same guard, and a short comment explaining why null means custom. A test should open the page with a non-standard size and confirm that both code paths take the custom branch without throwing. It should also confirm that a standard selection still resolves to its Tag.